When the headless test driver stops, either through the "quit" command or when input ends, it stops the game server but never asks the Unity application itself to shut down, so the process may linger. Separately, "type" on an object with several UIInput components should still work.

Today the command loop handles "quit" by calling GameServer.Server.Stop() and returning 0, and the fall-through path after the loop does the same. Nothing tells Unity to shut down, so the application's own quit handling probably never runs and the process may not exit cleanly. I want Application.Quit() called on both exit paths, before the server is stopped. That way the engine's quit sequence begins while the server still exists. The return value stays 0 in both cases.

In Type, the lookup uses GetComponent<UIInput>(). I'm switching it to GetComponents<UIInput>(), returning "no input at" plus the path when the array is empty, and otherwise using the first element. The result is the same for the usual single-component case, and a missing object still gives that message. The other changed files probably need a look to confirm they match this. A test should check that "quit" and end-of-input both shut the application down, and that "type" on an object with no UIInput still reports the failure.